There are two achievement problems. First, once a Google Play sign-in fails, later achievement unlocks never try to sign in again, so they never reach Google Play. Second, when the saved achievement progress string is too short, all saved progress is thrown away. A later unlock should retry sign-in. A short string should keep the values it does hold.

The existing test walks through this sequence. The game asks for GooglePlayAuthenticate(), nothing is unlocked while that is pending, and the callback CallbackGooglePlayAuthenticated("false") does not unlock anything. A later "true" callback then sends GooglePlayUnlockAchievement for MarathonId. What the test does not cover is an unlock requested after the failure. Probably AndroidPlatform remembers the failed state and quietly drops or queues the request without asking for sign-in again. I want UnlockAchievementInternal to call GooglePlayAuthenticate() again in that state, and the queued achievement to be sent once the "true" callback arrives. I am putting that assertion between the failed callback and the successful one, so the order of events is pinned down. I also need to check that an unlock arriving while sign-in is already pending does not start a second request.

For the corrupted-progress theory, a string with an unreadable entry ("1;x;") already keeps its first value, graveRobber 1. A short but readable string ("1;2;") currently resets that value to 0 and shows the "Your achievements… were corrupted" message. The repair should probably pad the missing entries and keep the parsed ones, so graveRobber stays 1. The error text for that case does not change.